The tag editing screen casts m_businessLogic to ITagStorage every time it loads currencies or saves a tag. Other GUI screens share the same pattern. These casts are noise and hide type mismatches until runtime. The wanted result is that the screens call storage operations directly with compile-time checking and no change in behaviour.

Right now the tag editing screen casts m_businessLogic to ITagStorage before it calls GetCurrencies(FillCurrencies) and SaveTag(m_tag, m_parents[m_parentInd], AddTag). The sibling screens do the same with ITagStorage for SaveCurrency and with ITransactionStorage for RemoveFilter and GetFilters. The filter edit actions also repeatedly cast ActiveScreen to BaseScreen. If the declared type of m_businessLogic is changed to one that exposes both storage interfaces, probably in the shared screen base or its initialisation, these call sites can drop the casts. I still need to check where that field is declared. The same holds for ActiveScreen being typed as BaseScreen.

I will drop the casts and keep the calls and callbacks exactly as they are. The ordering comment still holds: m_currencyBtn is assigned before GetCurrencies because FillCurrencies writes to it. The compiler will confirm that every storage method resolves on the new type. A test should check that loading currencies and saving a tag still reach the same storage methods and fire the same callbacks.